The game scene and the debug test scenes are being built in code, not from Unity scene files. Today nothing in code sets up what the scripts look for: the main camera with its click blocker, the UI camera with its black cover, and the description anchor. Nothing can load prefabs from Resources either. Each code-built scene needs both, without copying the setup.

SceneKit already has helpers for creating cameras, objects, quads and textures and for activating roots. The scripts depend on scene objects being found by name. Camera.main must exist, with a child collider that pop-ups switch on to block clicks on the map. A "UICamera" must exist on the UI layer, with a "Black" cover that Game fades. A "DescriptionAnchor" must exist for descriptions. The game scene and every debug stage need this same arrangement. I'll add one helper that builds it and returns the Black cover. That lets GameScene hand it to Game._black, and lets the debug stages pass a clear colour so no loading black hides what they test. The blocker's BoxCollider starts disabled. The cover goes on the same layer as the UI camera, via LayerMask.NameToLayer("UI"), so that layer needs to exist in the project settings.

I'll also add a small Load wrapper that returns Resources.Load(path) as a GameObject. It yields null for a missing or non-GameObject asset, so callers chaining GetComponent will throw there. A test should build each scene and check for Camera.main, the UICamera, the disabled blocker and the anchor. It should also check that every Resources path the scenes load resolves.